The company parameters form still checks several features against licence module identifiers that no longer match the modules we actually sell. These are the historical-data lock, the item-generation separator lock, the withholding-tax (percipienti) stamp fields and the detailed reconciliation option. A customer holding the right module can therefore see these fields behave as if the module were missing, or the other way round. Each field should follow the module that really covers the feature, consistently with the other forms being aligned to the same module set.

Right now the load logic decides read-only states from four licence checks. StoricizzazioneAnagrafiche locks when history records exist and DatiStorici is enabled. GenerazioneArticoliSeparatore1 locks when it is non-blank, already used, and GenerazioneArticoli is enabled. The percipienti stamp account and VAT fields are copied from the purchase stamp values and shown read-only when PrimaNotaPercipienti is enabled. RiconcDett is forced read-only when Riconcialiazione is not enabled. These identifiers belong to an older, finer-grained module breakdown. The module set is being consolidated, so the checks need to point at ModuloStoricizzazioneAnagrafiche, Magazzino, Percipienti and RelazioniBancarie respectively.

I am keeping every condition's shape exactly as it is and swapping only the module argument. I could have folded the separator rule into one shared helper, because the save validation in another form repeats the same separator test. I leave that alone, since that form is getting the same Magazzino remap and the two just need to agree. The riconciliation block still only locks and never unlocks, and I am not changing that behaviour here. The other forms in this pass get the same treatment: navigation filters move to Magazzino, Contabilita and Analitica, the account table moves to CashFlow and Infragruppo, and the article variant grids move to Magazzino. Anything still referencing the old enum members will probably need a look, and so will whether those members are removed from ModuliGestionali.

Tests should pin each field's state under the new modules. StoricizzazioneAnagrafiche locks only with history present and ModuloStoricizzazioneAnagrafiche enabled. The separator locks only when all three of its conditions hold with Magazzino licensed. IvaBolliPercipienti and PianoDeiContiBolliPercipienti go read-only when Percipienti is enabled. RiconcDett goes read-only when RelazioniBancarie is absent. The separator lock on this form and the save-time separator error should agree for the same Magazzino setting.